Laser beams interfere with each other. Every active beam writes to the one material they all share, so the scrolling speeds up with each extra beam and all beams take the tiling of whichever one updated last. Each beam should tile by its own length and scroll at the configured speed on its own.

Right now LaserBeam writes through m_line.sharedMaterial. It sets mainTextureScale to length/TextureLengthScale and subtracts Time.deltaTime*TextureScrollSpeed from mainTextureOffset. The clones probably all share the prefab's material, so each one subtracts from the same offset every frame. The scroll rate then grows with the number of beams, and the tiling is whatever the last beam set. The fix is to use m_line.material. On first access Unity gives that renderer its own instance of the material, so each beam has its own offset and scale. Another fix is a MaterialPropertyBlock. But mainTextureScale and mainTextureOffset are set on the material, and an instance is the smallest change. The cost is one material instance per beam, which probably needs destroying if beams are made and destroyed often. That still needs a look.

The existing surface test models the shared material. It counts the beams that share it and checks the last beam's tiling. It has to change to read line.material on one beam. Over the 0.1-second wait, that beam's offset should drop by exactly 6 * 8 * Host.FrameTime, no matter how many other beams are active. Its scale should equal its own endpoint distance divided by 3.